In the OPPO offline pay callback, the array holding the split callback parameter is named `gets`, which reads like a getter and says nothing about what it holds. It should get a clearer name so the dispatch on status and callback id is easier to follow. Behaviour must not change.

TJOPPOOffline_OnPayCallBack logs the raw string and splits it on '|'. It switches on the first element ("Success", "Failure", "Cancel", "Operator") and passes the second element to CallBackManager.Get(…, true). It then runs the matching PayResult value as a string. The local holding the split result is called `gets`. That name hides the fact that it is the list of callback arguments. I'll rename it to `args` in the declaration, the switch expression and all four case branches. It is a purely local rename, so nothing outside this method needs to change.

I'm keeping everything else as it is: the split character, the case labels, the PayResult members, and the odd mixed tab/space indentation. This stays a no-op rename. The method still indexes element 1 without a length check, so a matching status with no '|' would still throw, exactly as it does today. Fixing that belongs in a separate change. A test would feed each of the four status strings with an id and check that the matching PayResult string reaches the registered callback, same as before.